When a player dies and the karma flower spot is saved, the spot gets wiped if that player is alive in a room of a different region before the spot's region loads. The death flower then never appears. A stored spot should survive until its own region is loaded.

Today PlayerUpdateHook clears a player's karmaFlowerPos on any update where that player is not dead. The idea is that once the player is alive again, the region load has already placed the flower. That only holds when the player is in the spot's region. A player who wakes in a shelter elsewhere clears the spot on their first update, and by the time the spot's region loads there is nothing to place. I'll add a condition: clear only when self.abstractCreature.world.IsRoomInRegion(karmaFlowerPos.Value.room). I prefer this to not clearing at all, because the region-load path still needs the spot and relies on the clearing afterwards to avoid placing it twice.

In the flower test, before the region state adapts the world, I'll update a living White player in a shelter room of a separate World (region 20). After that the spot should still be placed when next.world is adapted. This pins down that a foreign-region update leaves karmaFlowerPos alone. The existing assertions about the flower being placed once should still hold.